The deep-link handling code names its locals with opaque short forms such as `_pn`, `_e`, `_nd`, `_f` and `_nb`. The same names mean different things in different switches: `_nd` holds the discussion parameters in one place and the agreement-details parameters in another. The variable holding the URI's absolute path is called `end`, which reads like an index and sits next to a real `endIndex`. This makes the routing and reset-link parsing hard to follow and easy to break. Please give these locals clear names. Navigation and parsing behaviour must not change.

The file has two switch blocks that route incoming links. The first handles "agreements", "contacts", "discussion" and a default case. The second handles the agreement-details and "discussionBoard" routes after an auth-token check. Both build a `NavigationParameters` and an `AgreementGetResponse` that carries only an `Id`. For the details route, the agreement goes in under "Agreement". For the discussion board, the same object goes in under both "Agreement" and "LoadAgreement". Then each calls `NavigationService.NavigateAsync` with an absolute URI that rebuilds the stack through HomePage. The names are the problem. In the first switch, `_pn`/`_e` belong to details and `_nd`/`_f` to discussion. In the second switch, `_nd`/`_e` belong to details and `_nb`/`_f` to the board. A reader who tracks `_nd` across the file ends up looking at the wrong route.

I will use one scheme in both switches. The details route gets `detailsParameters` and `detailsAgreement`. The discussion route gets `boardParameters` and `boardAgreement`. That way the same concept has the same name wherever it appears, and each pair says which page it feeds. In C#, every case section of a switch shares one declaration space, so names must be unique per switch. The old code met that with letter suffixes. The details/board prefixes meet it by meaning instead. I still need to check the contacts and default cases, and the rest of the second switch, for any existing local that already uses one of these names.

I also considered pulling the repeated build-parameters-and-navigate sequence into a helper, since it appears four times with only the id source and target URI differing. That would change the structure and the call flow, though, and the intent here is readability with no change in behaviour. So I will keep this to renames and leave consolidation for later.

In the reset-link parsing, `end` is `uri.AbsolutePath`. It is scanned for the second '/', and then it is the string that `LastIndexOf` and the two `Substring` calls work on. Calling it `path` matches what it is and stops it from being confused with `endIndex`. I need to confirm that no other `path` local or parameter is in scope in that method, because a clash would be a compile error, or shadowing that I have to resolve. The arithmetic does not change. `startPoint` is `endIndex + 1`, `length` is `startPoint - slashPosition - 2`, and `userId` and `code` come from the same substrings as before.

Nothing outside these blocks should need to change, because only locals are renamed. The navigation keys "Agreement" and "LoadAgreement" stay as they are, since the pages probably read parameters by those exact strings. The URIs stay the same too. I will keep the existing comments, which still describe the code correctly, including the worked example of "/resetPassword/abc/42".

For tests, I want to pin down behaviour, not names. An "agreements" link should navigate to the AgreementDetailsPage URI with one "Agreement" entry whose `Id` matches. A "discussion" or "discussionBoard" link should pass the same object under both keys. Parsing "/resetPassword/abc/42" should still yield code "abc" and userId "42". A path with extra segments should keep its inner slashes inside the code. If these held before the rename, they should hold after it.